In the subway player controller, the local variable that holds the main camera's SmoothFollowingT component is misspelled as "mainCameraSmoothFollo" in two places: where the camera follow is re-enabled and where it is disabled. Fix the spelling so the code reads clearly and is easy to search, without changing what the player controller does.

Two separate methods of SubWayPlayerController fetch SmoothFollowingT from mainCamera into a local named mainCameraSmoothFollo. Each null-checks it and toggles enabled. One sets it to true after moving the player back 5 units in z and reactivating the trigger and animator. The other sets it to false after hiding the animator, just before the ShakeCamera lookup. The name is a truncated typo. It makes a search for "SmoothFollow" miss, and it reads as careless next to the neighbouring mainCameraShake. I am doing this as part of a wider pass that cleans up unclear local and field names in several scripts.

Both variables are method locals, so renaming them to mainCameraSmoothFollow cannot affect anything outside their own blocks. Nothing is serialized and there are no inspector references to break. I rename every use inside each block, the declaration, the null check and the enabled assignment, and leave the logic untouched. Beyond a successful compile, no behavioural test is needed, because the camera still stops following when the player is hidden and resumes when the player is reactivated.